The tab splitter bar's layout and mouse handling does redundant work. When tab rectangles are computed, each tab's text length is measured twice per page. During mouse moves the layout data is fetched more than once, and button hit-testing fetches it again internally even when the caller already has it. This is wasted effort on a hot path, since mouse-move fires constantly. It is also slightly fragile, because two separate fetches could in principle disagree. Each measurement and layout lookup should happen once per operation, with no change in visible behaviour.

In the layout pass, the loops over owner.PrimaryPages and owner.SecondaryPages call TabLength(g, page, font) once to size the rectangle passed to Along and again to advance pos. TabLength probably measures text with the Graphics object, so that doubles the text-measurement cost for every tab. ButtonAt reads the LayoutData property itself and loops over the four button rects. The mouse-move handler calls ButtonAt and then reads LayoutData again for GripBounds when picking the cursor. The mouse-down handler already holds a local data before it calls ButtonAt, yet ButtonAt fetches the layout again. Depending on how LayoutData is implemented (cached or recomputed on access, which I should check), each read may trigger a full layout.

My fix is to measure each tab once into a local and use it for both the rectangle and the position advance. For hit-testing, I'll make ButtonAt a static method that takes the layout data as a parameter instead of reading the property. Callers that already hold the data pass it in. Mouse-move fetches LayoutData once and uses it for both ButtonAt and the GripBounds check. Mouse-up has no local, so it passes LayoutData directly, which costs one fetch there as before. I could instead cache the layout inside the control with invalidation, but that adds state and invalidation risk. Passing the data explicitly is simpler and makes the dependency visible. Making ButtonAt static also ensures it cannot quietly reach back into instance state.

Results must stay identical: rectangles and positions, including the 6-pixel gap between the two groups, the -1 result when no button is hit, and the cursor choice based on orientation and the Collapsed flag. A test should check that tab rectangles match expected widths for known text, and that hot and pressed button detection and the grip cursor behave as before at button and grip coordinates.